In the battle code, the loot-gold accumulation and the end-of-turn hold-turn countdown call System.Math fully qualified, while sibling battle code is moving to plain Math. Make these call sites consistent with that style, with no change in gameplay behaviour.

Two places in this battle class call fully qualified System.Math. The loot accumulation adds Min(potential, avaliable) to _lootGold, and the turn-end logic clamps TurnsToActivateHoldTurn with Max(0, value - 1). Related battle code uses the same pattern for energy cost and damage absorption, and it is switching those calls to plain Math. I want this file to match so the battle code reads the same everywhere. It is purely a naming cleanup. The Min and Max arguments and their semantics stay exactly as they are.

The risk is name resolution. Inside namespace Heroes.Common.Game.Battle, an unqualified Math could bind to a project type named Math rather than System.Math. I need to check that the file already imports System and that nothing called Math sits in an enclosing namespace or in a using directive. Existing tests should still pin down the behaviour: loot is capped at the available amount, and the hold-turn counter never goes below 0.